Clicking the dimming button sends a fixed pulse train. As a side effect it overwrites the form's pulse settings (pulse count, start, both pulse widths, stop), so any values the user picked in the lists are lost for later sends. The dimming send should leave those settings untouched.

Right now button2_Click_1 assigns fixed values to the form-level fields NPulses, Start, PulseP1, PulseP2 and Stop, then passes them to MyHardwareConnector.dimming_SendPulses. Those fields probably also back the list-driven pulse settings. The comment already admits that the list selections are ignored and the fields get overwritten. So after one dimming click, any other path that reads these fields sends 10/1/10/10/1 rather than what the user chose. The fix is to declare locals with the same names: byte for the count and ushort for the rest. They shadow the fields, so the call sends the same fixed values and the fields stay unchanged.

I still need to check that the field types match byte and ushort, so the call to dimming_SendPulses resolves to the same overload. I also don't want to reset the fields some other way, because that would still discard the user's choice.

A test should set the list-driven values, click the dimming button, and confirm two things. First, dimming_SendPulses received the fixed values. Second, the fields still hold the user's values afterwards.